Game assets are only loaded lazily, the first time something asks for one. Some assets, such as the game mode settings, need to be ready as soon as the game starts, before gameplay code first touches them. There is also no way for other systems to know when the startup assets are in place. Assets marked for loading at startup should be loaded when the root starts. Code should be able to ask whether that has happened, or be told when it first does.

Right now GameAssetSystem keeps a dictionary from type to ScriptableObject and fills it on demand. The first GetAsset for a type loads the saved asset by friendly name or type name, or else builds an instance with the defaults. Nothing triggers that ahead of time. An asset like GameModeSpecificProperties, which is now flagged with LoadAtStartup on its GameAsset attribute, would otherwise load in the middle of play. Listeners also have no signal that the startup set is ready.

I'll add LoadStartupAssets. It scans the assembly for non-abstract ScriptableObject types whose GameAssetAttribute has LoadAtStartup set, and calls GetAsset for each through a reflected generic method. That reuses the existing loading and caching instead of duplicating the name-lookup logic. I'm reusing the attribute rather than keeping a hand-written list, so new assets only need the flag. A bool s_loaded plus IsLoaded and an OnGameAssetsLoaded event cover the readiness signal. The event fires only the first time, so calling the method again re-runs GetAsset on already-cached types without notifying twice. I copy the handler before invoking it to avoid a race with unsubscription.

The scan is limited to GameAssetSystem's own assembly. If assets marked for startup live in another assembly, they won't be picked up, which I need to check. The root object still has to call this when it starts. Tests should show that a flagged type is in the cache after the call, that an unflagged type isn't, that IsLoaded flips to true, and that the event fires exactly once across two calls.